Many test files each set up "free play" on their own. Some write a PlayerPrefs.txt by hand and others set PlayerPrefs in code, so the same tutorial-finished state is repeated in several forms. Tests should get a free-play data folder from one shared place, so the setup stays consistent and is easy to change.

In this fields/worker/notification test file, FreePlay(string data) receives a data folder from its caller. It writes PlayerPrefs.txt with isTutorialComplete and isHasStartedBefore set to 1, then calls Game.Start(data) and runs the script. The same tab-separated line is copied into several other test files. Some other files instead set Application.persistentDataPath and call PlayerPrefs.SetInt and Save. That is a second way to reach the same state, and it relies on in-process prefs rather than the file Game.Start reads. I'm adding a FreePlayData helper next to NewData in the shared Game class. It takes an optional folder, so this file can pass along the folder it was given, while the others get a fresh one from NewData.

Here the only change is to call Game.FreePlayData(data) and drop the now-unused System.IO import. The prefs content should stay byte-identical, so the scripted clicks behave exactly as before. The existing tests already pin this down: each must still land in free play after clicking NewGameButton, or ContinueButton where a save was prepared.